The test panel code no longer builds. The cursor-ordering code's calls to Math.Min and Math.Max no longer resolve to the framework's Math class, and a leftover using directive gets in the way. The panels should compile again, with unchanged cursor behaviour.

When the trigger wave monitor data is valid, this code passes the smaller of tmA and tmB to WaveVirtualDev as cursor A and the larger as cursor B. Inside namespace MelviRix.Test.Panel, the bare name Math probably now binds to something under MelviRix before the System using is considered, so Min and Max fail to resolve. Adding a using alias would work, but it is less explicit. I prefer to write System.Math at each call. The ordering stays the same, so a test should still check that cursors placed backwards come out with A at the smaller position.

The using for MelviRix.Test.Debug seems unused here, and it may be adding to the name clash, so I drop it. I still need to check that nothing in this file depends on it. The sibling panels need the same treatment: qualified Math calls, a qualified MessageType, a cast on the AlarmType comparison, and ExecuteScript called with ref instead of out.